The shared text helper no longer accepts an emphasis flag; a text's weight is meant to come from its text style alone. The main window's product-name heading beside the brand mark still passes that flag, so it must rely on the Subtitle style.

The sidebar header builds the "LorvoLix" product name with KrType.Text, using the Subtitle style and TextPrimary colour, and passes emphasized: false by name. That named argument ties this call to a parameter the helper is losing. Other callers already pass a plain boolean as the fourth argument, which looks like a wrap switch, so the named argument probably no longer binds, or no longer means what it says. The fix is to drop the argument and let KrTextStyle.Subtitle set the weight. I don't want to bring emphasis back with a local FontWeight override, because the point of the change is one typographic source of truth.

The centred vertical alignment and the heading role that follows this line stay as they are. The text now wraps by the helper's default, which is probably fine in the horizontal header, but it needs a look. The Subtitle weight may also now be heavier than before, so I should check the header visually. Other callers still passing emphasized need the same cleanup. A test would only need to confirm the header still shows "LorvoLix" with Subtitle sizing.